The asset manager's public bundle-cache accessors are misspelled "Cach" instead of "Cache". Callers, including the asset manager test and the battle code, have to use the typo. Correct the spelling of these public method names so the API reads properly and is easier to find by name.

The asset manager exposes three methods over DJAssetCache.BundleCache. GetAllBundleCachValue copies the values into a DJAssetBundle array, GetAllBundleCachKey copies the keys into a string array, and GetAllBundleCachWithDic returns the dictionary itself. All three drop the "e" from "Cache". The fix is a pure rename to GetAllBundleCacheValue, GetAllBundleCacheKey and GetAllBundleCacheWithDic, with the bodies left untouched. I could keep the old names as forwarding shims, but they are plain public methods, so I would rather update every caller in one step than carry the typo forward.

Two callers need the new names. The battle coroutine reads keys and values through AssetLoadManager.Instance. This test asserts on the key list and releases a bundle through the dictionary. The test's behaviour stays the same: "newprefabs/common" should be present, and after the release and a step, "newprefabs/seciton3.prefab" should be gone. Any other callers, reflection lookups or string references to the old names still need a search so nothing breaks at compile time or at runtime.